In the two data-access methods that read the "id" parameter (GetTable and the query after it), the local string holding the parsed ids is called `code`. The pivot SQL in GetTable also orders by a column named code, so readers confuse the two and wonder whether the ids string feeds that column. The variable should have a name that says it holds the comma-separated id list. The SQL text and the query results must stay exactly as they are.

Both methods turn the JSON array from p.Get("id") into a DbArray. For each entry whose "id" parses as long, they append the number and a comma to a local string named `code`. That string goes into string.Format, where the SQL writes it in front of a literal 0 inside `a.id in ( {0}0 )`. So ids 5 and 9 give "5,9,0", and an empty or fully non-numeric selection gives just "0". The name `code` says nothing about this. In GetTable it is also misleading, because the pivot text uses `order by code` for the row_number column, so a reader may think the string is somehow that column.

I rename the local to `ids` in both methods: the declaration, the append inside the TryParse branch, and the argument passed to string.Format. I keep the logic as it is. I considered switching to string.Join over the parsed values. That would change the trailing-comma contract that the `{0}0` placeholder relies on, and would force me to touch the SQL text, which goes beyond a naming fix. The comments already describe the string as the id list, so they fit the new name without edits.

Nothing outside these locals has to change, because the name never leaves either method. A test can check that, for an input such as ids 5 and 9 plus one non-numeric entry, both methods still produce SQL with "5,9,0" in the IN clause, and that an empty array still produces "0".